String values in a .reg file that contain backslashes or embedded quotes come out wrong when converted. A value written in the .reg as "C:\\Temp\\a \"b\"" should reach the provisioning XML as C:\Temp\a "b". In the INF it should read "C:\Temp\a ""b""". Today both outputs keep the .reg escape sequences as written, so devices receive doubled backslashes and stray backslash-quotes.

In both converters, the provisioning XML writer and the INF [RegSettings] writer, a string value is handled by stripping the outer quotes with Substring and nothing more. In the XML path the escaped text, still holding \\ and \", goes to WriteAttributeString. In the INF path the code ignores even that and writes arrKeys[1] raw, quotes included, so the .reg escaping reaches the INF unchanged. The cause is that the .reg format escapes backslash and quote with a leading backslash, and nobody decodes it.

I'll decode with one Regex.Replace of \\(.) to $1 on the inner text. A single left-to-right pass means \\\" turns into \ followed by ", rather than being unescaped twice the way chained string.Replace calls could. It also drops the backslash before any other character, which is probably fine for .reg input. For the XML side, XmlWriter already escapes the quotes as &quot;. For the INF side I write the decoded text in my own quotes and double any embedded quote, which is how INF escapes it. Both paths need System.Text.RegularExpressions. The test should add a value with both escaped backslashes and escaped quotes. It should pin the XML attribute to C:\Temp\a &quot;b&quot; and the INF line to "C:\Temp\a ""b""". Plain values like "Dock 7" must stay unchanged.